The mission character script is harder to read than it should be. Scene-object cleanup calls are written with a full namespace qualifier even though the class already inherits that method. The fuel recovery routine also holds its result in a throwaway temporary variable before adding it. This clutter hides what the code actually does and makes later changes riskier. I want the script tidied so it reads naturally, in line with the similar cleanup going on in other mission and shop scripts. Gameplay must stay exactly the same: fuel recovery, guard and collision effects, copy-character removal and tutorial overlay removal.

Right now `MissionCharacterView` calls `UnityEngine.Object.Destroy` in several places. It uses it to remove the `CopyChara_1` and `CopyChara_2` children of its parent when the guard ends. It also uses it for the `_blw` effect objects, with delays of 0.5f and 0.15f, and for the `TutoGrayOut` object found during the tutorial step. The class derives from `MonoBehaviour`, which ultimately derives from `UnityEngine.Object`, so the static `Destroy` is already reachable unqualified. The qualifier adds nothing except noise. `RecoveryFuel` computes `_charaFuelMax * fPercent` into `_tmpFuel`, then adds that to `_charaFuel`. The temporary is used only once.

My plan is the minimal readability edit. I drop the `UnityEngine.Object.` prefix so the calls read as `Destroy(...)`, and I fold the multiplication straight into the `+=`. I'm deliberately not restructuring anything else. The repeated `transform.parent.transform.FindChild(...)` lookups could be cached in locals, and the null checks could be tightened. That would change how many lookups happen and widen the review. This pass is meant to be behaviour-neutral, matching the sibling changes elsewhere that strip redundant casts, temporaries and qualifiers.

The one real risk with the `Destroy` change is name resolution. If this class or a base between it and `MonoBehaviour` declares its own member called `Destroy`, the unqualified call would bind to that instead. I need to check the rest of the class for such a member before committing. Overload choice for the two-argument form with a float delay should still land on `Object.Destroy(Object, float)`, so both the 0.5f and 0.15f delays are kept. In `RecoveryFuel`, the order of operations is unchanged. The product is added first, and then the existing `_charaFuelMax <= _charaFuel` check clamps to the maximum. The documented example still holds: 0.25 with a max of 200 adds 50, capped at the max.

Nothing else in this file depends on `_tmpFuel`, since it was a local. Callers of `RecoveryFuel` are unaffected. The other scripts are being cleaned in the same spirit and don't need coordination with this one, apart from the shared expectation that behaviour stays fixed.

For verification, a test should pin down `RecoveryFuel`. It should check a partial recovery that stays under the cap, and a recovery that would overshoot and must clamp to exactly `_charaFuelMax`. In play mode, I'd confirm that the collision effect objects still disappear after their delays. I'd also confirm that the copy characters are removed when the guard ends, and that the tutorial gray-out is gone after the tutorial step. Those are the paths whose destroy calls I'm touching.